The mToolbox code has accumulated needless noise: locals that only copy another value, arrays allocated and then immediately replaced, temporaries assigned twice before returning, and casts that add nothing. This makes the character filter, screen-size setup, ruler drawing and angle helper harder to read and slightly wasteful. I want these spots tidied so each does its work directly, with output unchanged: the filtered text, the ruler's centimetre and inch marks, and the computed angles must come out exactly as they do today.

In the character filter loop, each `c` from `tbTextInput.Text` is copied into a local `h`, which is then compared against `ignoredChars` and appended to `_s_result`. The copy does nothing, so I'll use `c` directly. The same goes for the screen setup, which puts `Screen.PrimaryScreen.Bounds` into a `Rectangle` only to read `Width`, while `Height` is already read straight from `Bounds`. Doing the same for `width` makes the two lines match. `GetAngles` sets `_angle` to 0, overwrites it with the square-root result, and returns it. Returning the expression directly gives the same value.

The ruler code allocates `new Point[_i_points]` for `_points` and `_inches`, then overwrites both with whatever `GetPoints` returns. The first array is garbage on arrival, so I'll initialise from `GetPoints` directly. That assumes `GetPoints` returns its own array and doesn't depend on a passed-in buffer, which its signature supports. I also want to drop the `(int)` casts in the `_i_points` formulas. That is only valid if `height` in that method is an `int`. The screen-setup method declares `height` as `double`, so I need to confirm which variable the ruler code sees. If it's a double, the casts must stay or the code won't compile. If it's an int, integer division of positive values truncates exactly as the old cast did, so the point counts are unchanged.

The sibling files get the same treatment: a repeated `MeasureString` call, redundant `OfType<MENU>()` filters, literal casts, enum-to-int comparisons and an if/else bool. A test should check that the filtered text is unchanged for input mixing ignored and kept characters. It should also check that the centimetre and inch point counts for a given height and ppi match the old values, and that `GetAngles` returns the same values for a few radius and y pairs.